When a saved plan group has no followed last or max number stored, loading it leaves the group following number 0 instead of nothing. The plan then bets on number 0 before any issue ending in 1 or 6. A group with no saved followed numbers should follow nothing and place no bets until a number is picked up.

The group class uses -1 in LastNum_ and MaxNum_ to mean "not following anything", as its own doc comments say. But the fields have no initializer, so they default to 0. When settings XML lacks the LastNum or MaxNum element, probably nothing assigns them. The group then looks like it follows number 0 and bets on it for early issues. The simplest fix is to initialize both fields to -1, which matches the documented meaning. Setting them at every load site would spread the fix around and still miss paths such as plan creation. I also want the reset loop, which already clears PlanInfo.BetMoney for each group, to clear LastMoney and MaxMoney too. Both can be null, so I guard each one.

The test takes the saved 151_19505 XML and strips the elements holding -1. It applies the result to a fresh plan, runs four pk10 issues, and asserts that no bets are placed before 733006.